When a correction piece is ordered from the workshop, we only have the patient's shoe size. Pieces are made in bands of two sizes (35-36, 37-38 …), so the order needs the band's size. Today nothing gives that size, and each caller has to work it out.

This helper class currently only loads the reminder mode for the current practitioner's profile. It has no way to turn a shoe size into the size a piece is made in. The rule is simple: bands start on an odd size. An odd shoe size is already the band's first size, and an even one drops by one, so 38 gives 37 and 37 stays 37. I could look the size up in the catalogue, since the service exposes GetPieceSizes. But the offline service client returns an empty array there, so a local arithmetic rule probably holds up better and needs no round trip. I am placing it as a static method beside the other helpers so it can be shared.

On edge cases, the rule assumes a real, positive shoe size. C#'s % gives -1 for negative odd numbers, so those would also drop by one, and 0 maps to -1. A test should pin 35→35, 36→35, 37→37 and 38→37. PieceSelector currently stores the raw shoe size in DesiredSize. Whether that caller, or others, should pass the band size instead still needs a look.